The Inspectra cycle teach profile dialog builds its own profile list, New and Delete buttons, OK and Cancel, and close handling. The cycle expert and model profile dialogs carry almost the same code, so a fix to list selection, deletion or closing has to be made three times and the copies drift apart. I want the teach dialog to share one common core with those dialogs. It should behave exactly as it does now: same control names, same selection of the profile to edit, same delete check, same save prompt and same handling of its editor logic.

Right now InspectraEditTeachProfilesForm derives straight from Form. Its constructor builds the whole layout: a ListBox named listBox1, a SplitContainer, panels 1 to 3, New and Delete buttons, and OK and Cancel buttons, with Cancel named button3. On Load it adds its _logic to the manager's items. It clones every profile from GetInspectraProfiles(_profileType, includePsm2: true) into _profileList and selects the copy of _profileToEdit. OnFormClosing reads the _save flag, calls GridModifications and UpdateModifiedProfiles, and either cancels the close or sets DialogResult and removes _logic from the items. The expert base and EditProfilesBaseForm contain the same construction and nearly the same New, Delete and close code, differing only in field names such as m_listBoxProfiles, mainTable and m_save.

The cause is plain duplication. I am moving that core into one abstract ProfileCopiesForm that all three dialogs derive from. The teach dialog then keeps only what is specific to it: the session, the manager, the editor logic and the protection data. An alternative the code seems to invite is making the teach dialog derive from InspectraEditExpertProfilesFormBase, since it already reaches into that class's static Descendants helper to find the band tables. But that would pull in the expert dialog's manager, config and composite fields, which the teach dialog does not use. A neutral base that carries only the list and buttons is cleaner. The band-table initialisation can move into the base too, as InitBandTables, which removes that cross-class call.

Derived teach editors still use the old names, so I keep them as thin forwarders. _profileList points to EditedProfiles, listBoxProfiles to listBox1, and buttonCancel to button3. FillTabs, ConfigurePropertyGridProperties and ConfirmSaveChanges forward to PlaceTabs, SetGrid and AskToSave. InitializeWorkingProfile, InitControlValues, SelectListBoxProfile, listBoxProfiles_DoubleClick and ShowProfileIsInUseDlg stay virtual with the same signatures. The base calls into them through ShowNone, ShowProfile, ProfileInUse and the clone delegate passed to ShowCopies. Closing becomes SaveOnClose: it runs GridModifications and UpdateModifiedProfiles, returns true to keep the dialog open, and otherwise removes _logic from the items. The base has to do what OnFormClosing did around that call: read the OK flag, set e.Cancel or DialogResult, and reset the flag.

There are edge cases to watch. When _manager is null, the old code skipped copying and just showed the empty selection, so ShowCopies has to accept a null source. When UpdateModifiedProfiles keeps the dialog open, _logic must stay in the items, because it is only removed on an actual close. Deleting a profile still in use must show the warning and leave the list alone. A new profile must get a unique name against the copies and become selected.

Several things still need a look. _profileList turns from a writable field into a read-only property. _profileType becomes profileType. _module, _lockConfigAfterExit, the panels and splitContainer1 now come from the base or are dropped. I need to search the derived teach editors for assignments to _profileList and for any use of _module or _lockConfigAfterExit. The control names must stay listBox1, button3 and the rest, because the dialogs' resources refer to them. deleteButton moves from private to protected in the base so InitControlValues and SelectListBoxProfile can still toggle it.

A test should pin down these behaviours. Opening with a given profile selects its copy. With no selection, Delete is disabled. New adds a uniquely named copy. Deleting an in-use profile is refused with the message. OK gives DialogResult.OK and Cancel gives DialogResult.Cancel. The editor logic is in the manager's items while the dialog is open and gone after it closes, but stays there when UpdateModifiedProfiles keeps the dialog open.